Loading an asset whose bundle is already cached freezes the game: the load never finishes and the caller never learns it succeeded. Stopping all downloads also does not stop them, so a download cancelled before its first frame can still save the bundle to disk. Cached loads should finish at once and mark success. A stopped download should save nothing, and finished loads should be fully cleaned up.

In OnLoadComplete, when the result says the bundle alreadyExists, I look it up in assetsCache and call LoadAssetAsync, then spin on a while loop until abr.isDone. That loop never yields, so the async request probably never gets the frames it needs to finish. The thread hangs and success is never set. I'll use a plain synchronous LoadAsset on the cached bundle instead. Changing the method into a coroutine would also touch every caller of the event, and a cached lookup has no reason to be async. At the end of the method I unsubscribe OnDownloadComplete from downloadResultEvent, but the handler I subscribe here is OnLoadComplete, so the subscription never goes away. I'll fix the name.

Earlier in the same method, removeFromList runs only on the path that raises downloadResultEvent. The branch that unloads _drd.ab skips it, so I'll move the call after that conditional. stopAllDownloads clears InstanceList, but it leaves running coroutines going, so I'll also call StopAllCoroutines. A test should run OnLoadComplete on a cached bundle on a worker thread, check that it returns within a timeout with success true, and then check that a download stopped at once writes no file under persistentDataPath after a few frames.